The loop that puts each LED light's culling mask back to its own layer exists twice: once in ChangeCustomTextLayer and once in ChangeBackgroundLayer. The two copies are nearly identical but have drifted apart. Only one carries the full explanation of the layer arithmetic, and both call GetComponentInChildren<Light>() twice per LED. I want a single definition of how masks are reset, used by both entry points, so that a future fix to the layer scheme or to the null check for sliding-in LEDs only has to be made once. Behaviour should not change.

ChangeCustomTextLayer starts by walking ledList, and ChangeBackgroundLayer walks it right after setting the "Reflective Background" layer. For each LED that already has a Light in its children, they set the cullingMask to 256 shifted left by the LED number modulo 5. That gives LED 7 layer 10, and it clears any extra bit a previous call added. An LED still sliding in has no Light yet, so the null check skips it, and the comment says VerticalLEDSlider sets its mask when it lands. The two loops compute the same value. The only differences are the comment and a double GetComponentInChildren lookup in each copy.

I'll pull the loop into a private helper and call it from both methods. The helper looks up the Light once into a local, checks it for null, and assigns the mask. The full comment moves into the helper so the explanation sits in one place. Order of operations has to stay as it is. ChangeBackgroundLayer still sets the "Reflective Background" layer first, then resets the masks, then increments the current LED's cullingMask to include the background. The reset must run before that increment, or the added bit would be wiped out. ChangeCustomTextLayer resets first and then goes on to its streaking-screen branch as before.

Nothing outside this class should be affected, but I still need to look at whether VerticalLEDSlider's landing logic uses the same formula. If it does, it could share the helper later. A test should check two things. First, after either method runs, every landed LED's mask equals 256 << (n % 5), apart from the extra bit added for the current LED in the background case. Second, LEDs with no Light are skipped without error.